This form's toolbar uses ToolButton members such as Retrieve, OpenFile, Export and Exit, which are old names. Other forms are moving to the current names, like Refresh, Import, ExportToExcel and Close. This form should use them too, so it stays consistent and compiles against the updated ToolButton set, and each button should keep doing what it does today.

GetButtons registers Save, Retrieve, OpenFile, Export and Exit. The toolbar handler switches on the integer value of those members. Retrieve rebuilds the checked list from the cached response through InitCheckedListBox, OpenFile checks every item, Export unchecks every item, and Exit does nothing. The other forms in this sweep are changing to Refresh, ExportToExcel, Close and Add, so this form should use the same names. I map each old name to its counterpart and leave the handler bodies unchanged. The button order also stays the same, so the Import slot still checks all items and the ExportToExcel slot still unchecks them.

The meanings are odd: Import means "check all" and ExportToExcel means "uncheck all". I keep that behaviour, because the change is a rename, not a redesign. The comment still says OpenFile and Export, so it probably needs updating. The switch casts the enum to int, so a test should confirm that each registered button runs the matching handler, and that Refresh still throws away unsaved checks.